Some UI test failures are hard to diagnose. When a scripted dialog answer throws, the error breaks out of the dialog-handling code instead of closing the dialog cleanly. When a test fails, its report leaves out the message boxes the program showed along the way. Failures should close the dialog and report the error together with those messages.

Today the helper that drives each new form logs the text of every MessageBoxForm into Messages. It then dequeues the next queued answer and calls it with the form. If that answer throws, for example because a cast to frmIns fails or Controls.Find returns an empty array, nothing catches the exception inside the handler. It escapes from the middle of dialog handling and the dialog is probably left open. At the end of Run, only err.ToString is rethrown, so the collected Messages never reach the test output. The new print and export tests chain several dialogs through Estimates.Create and ObjectWithTwoEstimates, so both gaps will show up there.

I'll wrap the dequeued answer in a Try. On failure it records ex.ToString in Messages and sets the form's DialogResult to Cancel, so the modal loop ends. In Run, I'll put Messages, joined with vbLf, in front of err.ToString. A failing answer no longer throws by itself, though. The failure only appears once some later step fails and the run rethrows. A test should pin down that a throwing answer still closes its dialog and that its stack trace shows up in the final failure text.